The skin shop needs to work inside this project's main menu, and today it does not. It still depends on managers, sound, analytics and toast helpers from elsewhere, and it reads the player's level from a level-select screen. The close button is never hooked up. Locks and notification dots are not refreshed when a tab is built. Choosing a rescue or coin skin unlocks the skin at that index in both lists. Coin skins cannot be bought with coins, and the loading overlay stays up after a successful ad. The shop should open, unlock, buy, preview and close correctly.

The shop still calls into services this project does not use. It waits on MainSceneMgr and reports through MainSceneMgr's uiManager. It refreshes the home preview through MainSceneMgr's effectMgr. Level checks read LevelSelectMgr.Instance.currentLevel. Clips come from SoundLibrary, events go to FirebaseGameData, messages go to LogSFX, and child buttons are found through PopupMgr's skinShopPopup. The random counter lives in IronSourceBridge, and the idle animation uses CainosLib's random. Here the level sits in GameController.ShareInstance.playerData.level, and clips hang off SoundManager.Instance. Events go to AnalyticsService and toasts to ToastMgr. The shop can search its own children, and the home preview exposes a static HomeSkinUI.UpdateTheme that does nothing when no home UI exists. I am moving every call to these services and keeping each event name and parameter as it is.

Several faults are in the shop's own logic. CheckNotNull is never started, so the close button's onClick never gets ClosePanelAnim. I will start it at the end of the setup that fills the scroll captions. If that setup runs on every enable, the listener would be added more than once, so that needs a look. The tab builder reads skinPremiumItems[i] for every tab, but the loop runs to skinWeaponItems.Count on the skill tab and to 8 otherwise. That indexes the premium list past what it may hold, so it should read that list only on tab 0. After SetDataItems the tab also never runs CheckLock, CheckRescueNotif or CheckSkinCoinNotif, so locks and dots can be stale.

In the rescue preview, getAdsButton is set from the level test and then forced on by an unconditional SetActive(true). The ad button therefore shows on locked rescue skins, so the forced call has to go. OpenPremiumInfo sets "Open" and then calls Close(), which hides the panel it just opened. Activating the animator object instead matches the intent. In the rewarded-ad path only the failure callback hides the loading overlay. The success callback should hide it too, before SelectSkinClick runs. The randoming trace is an ordinary log, not an error, so it belongs in Debug.Log.

SelectSkinClick is the biggest change. Right now it sets isUnlocked and the saved bools on both rescue[skinIndex] and coin[skinIndex], whatever the type. It stores the theme's name as CurrentTheme and marks only the rescue entry's selectName. I will unlock only the chosen entry, from the premium, rescue or coin list by type, and store that entry's themeName and selectName. HomeSkinUI sets the skeleton skin from CurrentTheme once no offered skin is left, so it needs the skin's own name there. A weapon instead sets its own isUnlocked and fireName bool and leaves CurrentTheme alone.

Coin skins have no way to be paid for today. When the type is Coin and GetSkinFalg is false, I compare SaveData.Instance.Coin with the entry's cost. If the player is short, coinRequest opens and the method returns. Otherwise I deduct the cost and set the flag before the normal select path. After an ad, GetAdsClick sets the flag first. GetSkinFalg probably counts that flag for coin skins, so no charge follows, but that is worth confirming.

Tests should pin down the following. Only the chosen list's entry unlocks, and CurrentTheme holds that skin's themeName. A coin skin not yet owned deducts its exact cost once. A short balance opens the coin request without unlocking. A weapon select leaves CurrentTheme unchanged. A locked rescue skin shows no ad button. The close button closes the panel, and the skill tab builds without touching the premium list. After an ad succeeds, the loading overlay is gone.